Camera smoothing in the game camera state, like many other tuning values across the game (cursor depth, sorting orders, reach thresholds, coin speed, collider radius), is hard-coded inline. Designers want these knobs in one shared place so they can tune feel without hunting through classes.

Right now, in the game camera state's update, touch-driven movement lerps the camera position toward _MoveTargetPos with a factor of 1.0, which the comment notes is an instant jump with no smoothing. Sizing lerps _OwnerCam.Size toward _TargetSize with 0.9. These literals are the same kind of scattered magic numbers that appear elsewhere: the cursor's Z of -900 and drag factor, the 0.25 reach threshold repeated in bullets, skills and gold, and various sorting orders. I'm moving all of them into ZBGameDef, so here the two factors become CAMERA_MOVE_FACTOR and CAMERA_SIZE_FACTOR.

I keep Lerp and the call structure exactly as they are. The constants should carry the current values, 1.0 and 0.9, so behavior doesn't shift. The comment about 1.0 meaning an instant jump then describes the default value rather than the code, which is worth noting. A check should confirm that touch move and pinch sizing feel unchanged with the defaults.